The VIP welfare page in the activity menu has no test of its purchase flow. For a player without VIP, the page should offer the VIP with a "立即购买" button and a tip giving the price. With too few ingots, confirming should show the "not enough ingots, go recharge" message, point the confirm button at the recharge page, and send nothing to the server. With enough ingots, it should send the buy request and close the tip. Without a test, a regression in any of this would go unnoticed.

The activity tests already drive other welfare pages through a loopback client. They open "afmenu" with a FullShieldWindowMsg naming the page, answer the requests it sends, and check the UI. The VIP page follows the same pattern. Opening it asks for the player's VIP time (16262). Once the reply to Cmd_s2c.cNotifyVipLevel says level 0, the VIP component's mButtonFont should read "立即购买". Pressing mButtonFun opens TipPanel with the 68 yuan line. The VIP time probably counts from map entry, so I enter the map first through WorldTests.EnterMap and wait for DisplayMap.mTarget.

The interesting edge is the ingot threshold. With mVCoin at 679, pressing SureButton must change TipLabel to "亲!元宝不足啦，赶紧去充值吧!" and set SureButton's functionName to "Open_BMP". Nothing may go out on the wire. I drain the map's own requests before that click so that loopback.Silent() proves the page sent nothing. Then I set mVCoin to 680, open the tip again and confirm. I expect a 16269 request whose first int is 0, and TipPanel hidden afterwards. Testing 679 against 680 pins the boundary exactly, where a round number would not.

The test changes shared state, the main character's ingots and the open menu. So it resets mVCoin to 0 and closes "afmenu" in a finally block, to keep later tests in the class from seeing leftovers. LeaveMap stays inside the try block, after the assertions. No production code should need to change. If the test fails, that points to a real defect in the VIP page worth looking at separately.